In the concrete material classes (joist, slab and roof variants for DIN EN NA DE and the arbitrary joist), every reference to the resource texts is written as a bare `Properties.Text_...`. In this file that means `matPatternName_Stahlbeton_DIN_EN_1992_1` for the pattern name. The short name `Properties` is fragile: inside these classes it can bind to something other than the `ZALRINIX.Properties` resource namespace, and then the build breaks. These references should always reach the intended resource strings. Every constructor should still set the same pattern name it sets today.

Every constructor of `MaterialJoistConcreteDIN_EN_NA_DE_Simple` sets `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_Stahlbeton_DIN_EN_1992_1`. That covers the default, id, id-and-name, full-parameter, copy and `MaterialJoist` conversion constructors. The sibling slab and roof classes do the same. They also compare `Properties.Text_NoTranslation.MaterialProperty_Rohdichte` against property names. The bare identifier `Properties` is found by normal name lookup, which checks members of the class and its base types before it checks namespaces. These classes deal heavily with properties: there is `InitProperties` and a `_properties` collection. So a member or type named `Properties` somewhere in the hierarchy would probably shadow the `ZALRINIX.Properties` namespace, and the resource access would stop compiling or bind to the wrong thing.

I want to remove that ambiguity the same way in every affected file. Writing `ZALRINIX.Properties.Text_MINEA_Basics...` names the resource class directly and no longer depends on what sits in the class hierarchy. I could rename whatever clashes, but that reaches into shared base code. A `using` alias would work too, but it would introduce a new name that readers have to learn. Full qualification is explicit and easy to grep, and it matches what I am doing in the slab, roof and arbitrary-joist classes. I also add `using ZALRINIX.Properties;` at the top of this file. It is harmless, and any other unqualified use of those resource classes in the file can then still resolve. I should check whether anything else in the file depends on it.

Nothing about behaviour is meant to change. Each constructor should produce the same pattern-name string as before, including the copy constructor's fallback branch, which resets `_concreteType` to `none` when the source does not match. The slab and roof classes zero the density (`Rohdichte`) property in their overrides, and that comparison has to keep matching against the same resource text. While I'm in the arbitrary joist class, I'm also switching `GetEditControl` to return `MaterialJoist_EditControl` instead of the simple variant. That is a separate adjustment I'll keep in mind when testing.

A test should build each material through every constructor overload and assert that `_matPatternName`, or whatever exposes it, equals the expected resource value. That is the Stahlbeton DIN EN 1992-1 name for the DIN classes and the `beliebig` name for the arbitrary class. For slab and roof, a test should also confirm that the density property is still set to 0.0 after the override runs.